The plan entry page offers only a single form and a Save button. Users cannot switch between entering a plan and viewing saved plan data. Once a plan is saved, there is no way to update, delete or back out of it. The code-behind also has no place to read the id of the plan being worked on.

The page needs:
- a tab strip above the form, with the entry tab active on first load;
- separate entry and data views around the existing form;
- alert and status labels and an Add button;
- Update, Delete and Cancel buttons next to Save, with a hidden plan id beside them.

Without these, editing existing plans is not possible from this page.

Today the form's control tree is built in a fixed order. After the full side-bar menu, UpdatePanel4 is added as a direct child, stored in __ctrl139. Then come the literal from __BuildControl__control467, the four hidden inputs and btnSave. The last child is the footer literal from __BuildControl__control473. Only the template content of UpdatePanel4 takes part in asynchronous refreshes, and everything after it renders outside the panel. There is nothing before the panel that would let the user pick a view, and nothing after btnSave except the footer.

The cause is that the page never got the controls the code-behind expects for editing. By the accompanying builders, the code-behind makes the entry tab active in Page_PreLoad on the first request and reads the hidden plan id next to btnSave. Both need the matching server controls in the tree, assigned to their fields, or that code has nothing to work on.

I am inserting the new controls in place rather than putting the tab strip inside UpdatePanel4's template. The comments make the boundary clear: the template is the refreshable region, and the menu, inputs and buttons deliberately sit outside it. So the tree will read in this order:
- the literal that opens the tab list, then the three li tabs (primary, details, secondary), then the closing literal;
- the alert, active-tab, count and missing-text labels, then btnAdd;
- a Panel, panelEntry, which now takes the __ctrl139 slot and holds UpdatePanel4;
- the data-view div, followed by the existing control467 literal and hidden inputs unchanged.

Reusing the __ctrl139 name keeps the surrounding numbering stable, but its declared type changes from UpdatePanel to Panel. UpdatePanel4's builder probably needs to be called from inside the panel's builder now; I still need to confirm that it is no longer added directly anywhere.

The second spot has an ordering constraint. The existing comment says btnSave must stay between __ctrl149 and the markup that closes its container at __ctrl151. I am putting the hidden plan id label and the edit, delete and cancel buttons right after btnSave but still before __ctrl151. That way they render in the same container as Save, and the footer literal remains the last child of the form.

Beyond this method, the code-behind needs field declarations for every new control and click handlers for btnAdd, btnedit, btndelete and btncancel. I also want to check that nothing else refers to __ctrl139 as an UpdatePanel.

A test should pin down three things:
- the form's child order: the tab strip and panelEntry come before div_data and the hidden inputs, the new buttons follow btnSave, and the footer literal is last;
- the page fields for PrimaryTab, lblmstid and the buttons are non-null after the tree is built, and UpdatePanel4 is reachable under panelEntry;
- a partial refresh of UpdatePanel4 leaves the tab strip and the buttons untouched, since they sit outside the panel.